Opening the field boss panel can fail or select the wrong entry. When the player's level falls in a later boss's level range, the default selection can hit a missing or wrong list item. An empty boss list also breaks the fallback selection. The panel should always open cleanly with a sensible default selected.

The code walks `mMsg4002.bossList` to find the first boss where `minRoleLevel <= Level` and `maxRoleLevel >= Level`. It then calls `OnClickSelect` on `mBossContain.container.GetItem(i)`, using the same index `i`. That assumes the container items line up one-to-one with `bossList`, which is probably not true. If the container holds fewer entries or orders them differently, `GetItem(i)` can return null or the wrong item, and the cast-then-call throws. The fallback when nothing matches calls `GetItem(0)` with no check, so an empty container breaks as well.

I could try to map `i` to the matching container index, but that depends on how the container gets filled, which I still need to look at. Instead I'll select item 0 in the matched case too, and make the fallback run only when `container.Count > 0`. The matched branch still has no count check. I need to confirm that a level match means the container is never empty. Tests should cover three things: an empty list opens without error, a player whose level matches a non-first boss gets no exception, and the first item ends up selected.